The double overload of GetAttribute rejects attribute values written in exponent notation, such as "1e3". It returns false and an out value of 0. Files that store numbers in scientific form should read correctly, and the method's documentation should say that exponent notation is supported.

Right now GetAttribute(XmlNode, string, out double) calls Double.TryParse with NumberStyles.Number and the invariant culture. That style allows leading and trailing whitespace, a leading or trailing sign, a decimal point and thousands separators, but not an exponent. So a value like "1e3" or "2.5E-4" fails, and the method falls back to false with value 0. The summary comment even states this limitation. Values written by tools that emit scientific notation are probably being silently dropped.

I could switch to NumberStyles.Float or NumberStyles.Any. Float would stop accepting thousands separators that callers may already depend on. Any would allow currency symbols, and that is broader than needed. OR-ing AllowExponent into Number keeps everything that parses today and adds only exponents. I'll update the summary comment to match. A test should check that "1e3" yields 1000, that negative exponents and "-1.5E2" work, that "1,000" still parses, and that garbage like "1e" still returns false with value 0.